Several things go wrong when ships take damage and die in a match. A ship with no shield up seems not to lose hull from a hit. A hit exactly equal to the remaining shield is handled wrongly, when the shield should absorb it whole. One death shows more than one explosion on other screens, and the dying player does not see their own. Kills are not credited on the killer's side. The death camera's pull-back drifts the wrong way. Each screen should show exactly one explosion per death, and the killer should see the kill counted.

In the damage handling on the owning client, `leftOverDamage` starts at 0 and is only set to `damage - shieldValue` when `shieldValue > 0`. So with no shield up, the value reaching the hull check is 0 rather than the full hit. That check is `leftOverDamage > 0f`, so a hit exactly as big as the remaining shield leaves 0 and drops into the else branch instead of the path that subtracts the leftover from `hitPoints`. I'll start `leftOverDamage` at `damage` and make the check `>= 0f`. That way the no-shield case hits the hull in full, and a hit equal to the shield subtracts nothing from hull.

Explosions come from the `Die` RPC. Every client that receives it currently sends `Explode` to its Others. One death therefore fans out into explosions on every other client, once per receiver, and the dying player's own `Die` goes only to Others, so they get nothing local. Instead, `Die` will call `Explode()` directly. The owner sends `Die` to Others and calls `Explode()` itself right after. Each machine then explodes once. I prefer this to fixing the RPC mode, because no explosion ever needs to cross the network a second time.

The kill credit goes out as `RPC("Score", uLink.RPCMode.Server)` on the killer's ship. That runs `Score` on the server's copy, not on the killer's client where their own kill count probably lives. I'll target the killer's player from `GetPlayerDetails(damageFrom).player`. The `damageFrom != playerHandle` guard stays, so self-kills still score nothing.

The death camera pull-back translates by `-cam.transform.forward` with the default local space. That applies a world direction as if it were local axes, so the camera drifts sideways once rotated. Passing `Space.World` fixes it.

Tests should pin down several things: shield 10 plus a 10-point hit leaves hit points unchanged, and full damage with no shield reduces hull. Another player's `Die` arriving should produce exactly one explosion locally, and our own death should add exactly one more. It is also worth checking that the killer's `Score` fires on their client.